The insertion setup screen for master buses is hardwired to three masters. Every loop that builds the grid rows, counts rows for display, validates entered values, writes the grid back to the setup table, or copies temporary data into the live table stops at a literal 3. One loop also uses a literal 8 for channels per master. If the console's master count changes, the screen silently drops or mis-indexes masters. The screen should follow the console setup table's own notion of how many masters exist, so it stays correct whenever that number changes.

Today this insertion setup form walks the masters with loops bounded by a literal 3. The form resets kind flags across every master and channel. It sizes the grid by adding DataUtility.GetBusChMax(BusDspID.Master1rnd + index) per master into piMaterRowMax and dgvInsSet.RowCount, and it fills display rows. It also range-checks input, copies rows back into the setup data, and copies from pTempData into TableData.Setup.SrcConsTbl.oMaster123InsSetup. That last copy loop also bounds its inner channel index with a literal 8, while its neighbours already use ROW_M_COUNT8.

The trouble is that the number of masters really belongs to the console setup table. The oMaster123InsSetup array is dimensioned elsewhere, and duplicating "3" in half a dozen places means any change to the master count leaves this form out of step. Masters could be skipped, or rows could run past the array bounds. The fix is to bound every master loop by SrcConsSetupTbl.MASTER_MAX, which ties the form to the same constant the table uses. If that constant does not exist yet on SrcConsSetupTbl, I have to add it there, probably alongside the array declaration so both share one source. I also replace the stray 8 with ROW_M_COUNT8 so the copy loop matches the other writers.

I could instead use oMaster123InsSetup.GetLength(0). But several loops don't touch that array at all. They index piMaterRowMax or compute bus IDs, so a named constant reads better and applies uniformly. I also need to check that piMaterRowMax is allocated with at least MASTER_MAX entries. Otherwise a larger constant would throw where it is filled. That allocation probably still uses 3 and should switch to the constant too. Likewise, BusDspID.Master1rnd + index assumes the master bus IDs are contiguous for as many masters as the constant allows. That needs a look in the enum if the count ever grows.

There is an asymmetry I should keep in mind. The display and validation loops use piMaterRowMax per master, while the kind reset and the write-back loops use the fixed ROW_M_COUNT8. I'm not changing that here, but the running row index (iRow, iRowIndex, eDispIndex) has to stay consistent between fill and read-back. If GetBusChMax ever differs from ROW_M_COUNT8, those loops disagree on row positions. That deserves a separate review rather than being folded into this change.

A test should pin down a few things. The grid row count equals the sum of GetBusChMax over MASTER_MAX masters. Saving and reloading round-trips every master's insertion settings, including the last master. The temp-to-live copy touches exactly MASTER_MAX by ROW_M_COUNT8 entries with no out-of-range access. With MASTER_MAX at its current value, the behaviour should be identical to before.